Two editor problems need fixing, each covered by a UI test. First, with a Xor2 whose y output has a wire running out to open space, dragging the Xor2 by its body leaves the gate behind: only the wire moves. The gate should move with the wire's end staying on y, and one Ctrl+Z should put both back. Second, after Configure on an And2 refuses a duplicate name and is cancelled, the next Configure of that And2 has a different title from the first. It should have the same title as the first.

The drag case comes first. In the selection mode enum, NewSelection is currently an alias of REPLACE, alongside New, Select and SetSelect. I think that when a body drag starts on an instance with a connected wire, the code that brings the wire into the selection uses NewSelection. Because that value replaces, the wire takes the Xor2's place in the selection and the drag then moves only the wire. That fits the problem: the gate stays put and the wire moves off on its own.

The fix I want is to make NewSelection an alias of ADD, next to Add, EXTENDED and Silent, so that it extends the selection. The other way is to find every caller and switch it to Add. That spreads the change across more places, and it leaves a name whose meaning misleads the next person who reads it. Before I rely on the alias change, I still need to check every use of NewSelection to make sure none of them really needs to replace. Any that does should move to New or Replace.

The Configure case is about the parameter copy. The copy constructor copies the name, expression and definition, but it does not copy the evaluated value or the error, warning and info lists. When Configure is cancelled, the instance is restored from its undo copy, so the restored instance has parameters that have never been evaluated. The first dialog's title names the component. The next dialog probably builds its title from evaluated parameter values, finds none, and falls back to something else. I will make the copy carry m_value and fresh lists built from src.m_errors, src.m_warnings and src.m_infos. Using new lists means the copy and the original never share one list that either side could change. I prefer this to forcing a re-evaluation when the instance is put back, because the aim is simply to restore the instance exactly as it was.

That copy constructor is probably used elsewhere as well, not only for undo. Keeping the last evaluation in every copy seems right, but I need to check that no caller depends on a copy starting with empty messages. For the selection change, the edge case to watch is a single click on empty canvas. That must still clear the selection, and the test clicks empty space before it grabs the gate so it starts from a known state.

The new test, J30, places a Xor2 and draws a wire with "w". The wire starts at y's contact and ends 80 units to the right, finished with a double click and Escape. The test then drags the gate's EditBounds centre 120 pixels down. It asserts that y has moved more than 30 units down, and that the new y is still one of the wire ends. It then presses Ctrl+Z once and asserts that y and every wire end are exactly back where they were. This checks that the drag and the wire's move are undone as one step.

J31 gets a matching extension. Its comment will say that the next Configure has the first one's title. Before the refused-name step, the test saves the first dialog's Text. After the cancel and the existing checks on the name, it opens Configure again on the same And2, closes the dialog, compares the two titles, and settles the UI. The existing save and IsModified assertions then follow unchanged.